The performance page crashes while it is being built on machines whose firmware reports no fan modes, so those users cannot reach the power profiles either. On such machines the page should open and the fan section should be hidden. Two related problems should be fixed too. Switching fan mode refreshes the fan values but leaves the slider limits from the previous mode. The page also cannot show the setting of the currently selected fan, or the manager's driver error in the user's language.

Today the view model's constructor builds `_fanModes` and `_fanTypes` directly from `SupportedFanModes` and `SupportedFanTypes`. It then takes `_fanTypes[0]` and builds `_selectedFanMode` from `_fanModes`. When fan modes are unsupported, the manager leaves `SupportedFanModes` null. The `ObservableCollection` constructor then throws, and the page never finishes loading. The later `SetFanData(0)` and `SetFanMinMax(0)` calls also assume fan data exists.

I will wrap the whole fan block in one check on `SupportedFanModes`: the collections, the selected fan type, the `_fanSettings` fallback and the selected mode. The two initial fan calls get the same check. When fan modes are absent, the fan fields stay null, and the fan part of the page is hidden.

I could substitute empty collections instead, but that does not help. `_fanTypes[0]` would still throw on an empty list, and "empty" reads like "supported but nothing to pick". I still need to check that the view's visibility binding really keys on these fields being unset. The `NucType` assignment stays after the fan block, and the comment about ordering before `SetPowerModeValues`, `NucChecks` and `SetFanData` still holds. On the manager side, `SetDefaultTemprature` and the Panther/Phantom removal of Custom must also tolerate the null list. I believe those guards are going in alongside this.

The `SelectedFanMode` setter calls `SetFanData(0)` on both of its branches but never `SetFanMinMax(0)`. As a result, the slider bounds keep the previous mode's range after a switch. I will add the min/max call next to each `SetFanData(0)`. The setter should not be reachable without fan modes, because the fan controls are hidden then.

`SetFanData` will also record the selected fan's setting before `RefreshUI`. In Custom mode it comes from the edited `_fanSettings[index]`, and otherwise from `_fanProfile.fanSettings[index]`. The index should stay in range in Custom mode, because `_fanSettings` is sized to `_fanTypes.Count` when the manager has none saved. For the firmware path I still need to confirm two things: that `_fanProfile` is always loaded by the time this runs, and that its array covers every fan type. `RefreshUI` will raise `CurrentFanSetting`. I need to make sure the field and a public `CurrentFanSetting` property exist for the view to bind to.

For the driver error, I will add a read-only `PerformanceDriverError` property. It passes the manager's value through `ResourceDictionaryConverter.GetString`, so the manager's value is presumably a resource key. A null value stays null, so the view can collapse the message. The property never raises change notifications. That is fine if the error is only known at start-up, but it is worth a look.

Tests should cover the following:
- A manager with null `SupportedFanModes` yields a view model that constructs without throwing, leaves the fan lists null, and returns a translated `PerformanceDriverError` when the manager reports one, or null when it does not.
- With fan modes present, setting `SelectedFanMode` re-applies the fan min/max for the new mode.
- `CurrentFanSetting` follows `_fanSettings` in Custom mode and the firmware profile in other modes, and change notifications are raised for both.